Special tiles that a card starts with from its preset data, such as the chest on tile 6, probably aren't bound to that card. Tiles placed during the round are bound. A preset chest should act on its own card the same way, and a test should guarantee it.

The pathfinding room test already checks that card 0 carries its preset chest on index 6, the tile its data names, and that the card's progress strip shows an item for the target. It does not check what that chest is attached to. Special tiles placed during the round get a real card context. A tile that comes from card data may keep the placeholder NullSpecialTileCardContext, which would let it sit on the card without ever acting on it. That gap is what I want closed.

The only change in this file is one extra assertion placed right after the chest-position check. It reads the first special tile on index 6 and asserts that its CardContext is not of type NullSpecialTileCardContext. I'm asserting "not the null context" rather than equality with a specific context object. That keeps the test off the details of how the context is built while still pinning the behaviour that matters. The code that binds preset tiles to their card still needs a look elsewhere, since this file only adds the assertion.